The payroll calculation decides whether to print the worker's free-text job post on the payslip by looking up the wrong calculation condition on the centre: the agrarian employment bonus, not condition 43. Payslips therefore show or hide the job post according to an unrelated setting. The days-in-month checks also need to compile against the current date helpers alongside the other enum renames.

When building the payslip, the calculation reads Centro.CondicionesCalculo, takes the first entry whose code equals CondicionCalculoEnum.BonificacionFomentoDelEmpleoAgrario, reads IsApplied, and passes that flag to GetPuestoTrabajo. The intended setting is condition 43, which controls printing the free-text job post. So I match on code 43 and rewrite the comment to say so. The variable is still called condicionDeRegimenAgrario, which is misleading. A named enum member would be nicer than a bare 43, but I don't see one for this condition, so the literal plus comment will do for now. The direct dereference of FirstOrDefault still throws if a centre lacks condition 43. That is worth flagging to whoever configures centres.

Separately, the part-time IT check compares FechaInicio.TotalDays(FechaFin) against a DaysInMonth extension on the date. I switch it to DateTime.DaysInMonth with FechaInicio's year and month, the same form used in the extra-pay calculator. A test should cover a centre with condition 43 applied and one without, checking the job post that results, and a full February for the days comparison.